In the destruction handler of PhysDamagedPlatform, the loop that turns on every part of the particle-effect hierarchy uses a generic variable name, `obj`, which hides what it iterates over. It should read clearly as the effect's parts, with behaviour unchanged. This goes with similar naming cleanups in other scripts.

When Health drops to 0 or below, the handler walks `particleSystemEffects.transform.GetComponentsInChildren<Transform>(true)`. Because the argument is true, this includes inactive children and the root itself. It calls SetActive(true) on each one's gameObject, and then goes on to the `ruins` check. The loop variable is called `obj`, which says nothing about its role. It is especially vague in a method that also deals with ruins and possibly other objects. I will rename it to `effectPart` so the loop reads as "activate each part of the effect".

This is a pure rename inside the foreach scope. The iteration source, the include-inactive flag, and the SetActive(true) call all stay exactly as they are. So the root still gets activated along with its children. I just need to make sure no other local in that scope is already named `effectPart`. No test should change its expectations: destroying a platform must still activate the full effect hierarchy, including children that started inactive.